Property setters in the customer-details view models raise change notification inconsistently. Some pass no property name, and others pass a lambda expression naming the property. We want every setter to name its property explicitly and in one uniform, compile-checked way, so bound views update reliably and the code reads the same everywhere.

Right now setters like GuiderName, GuiderJobNumber and FllowupGuidersInfo call RaiseNotifyPropertyChanged with just the field and value. That probably relies on an optional caller-member-name parameter to fill in the property name. Elsewhere, for example PartnerCategoryName and ExpiredDate, the call passes a lambda such as () => this.PartnerCategoryName, and that has to be parsed as an expression tree at runtime. Having two styles is noise, and the lambda form costs an allocation on every set. I want every call to pass nameof(Property). nameof is resolved at compile time, is checked by rename refactors, and does not depend on where the call happens. I'm not picking the bare caller-member form everywhere, because an explicit name stays correct even if the call later moves into a helper.

This means the base class needs an overload taking a string name. I still have to check it exists and that it keeps the same equality short-circuit, so unchanged values don't fire events. The rest of the module's view models need the same sweep. A test should set each property and assert PropertyChanged fires once, with exactly the matching property name.